The attendance report groups lessons by ISO week number alone. When a protocol spans more than one year, lessons from the same week number in different years merge into one block. Each year's week should appear as its own group, still labelled with the plain week number.

Right now each lesson's key in `lessonsByWeek` is just the result of `GetIso8601WeekNumber(lesson.startDate)`. So week 10 of one year and week 10 of the next land in the same list. The header then shows the key and the year of the group's first lesson, which hides that the group mixes years. I want the key to carry the year as well: year times 100 plus the week number. Keys stay integers, and if the dictionary is iterated or sorted by key, which still needs a look, ordering stays chronological. The header then prints `week.Key % 100`, so the visible week number does not change.

The tricky case is early January. ISO can put those days in week 52 or 53 of the previous year. So when the month is January and the week number is 52 or more, I use the previous calendar year for the key. That keeps such days with the end of December instead of creating a separate group.

A test should check three things. Two lessons with the same week number in different years form two groups. A January lesson in week 53 joins the previous December's group. The header shows the bare week number.